Two bugs with creatures. The left-shoulder catch grabs the wrong soldier: the one checked last is caught whenever it is within reach, rather than the nearest soldier a tile away. Creatures also fail to block the player, who can walk straight into them. Both need fixing so that catching and blocking behave as intended.

In the catch branch, `free` holds the closest AI as `inta` and its distance as `floata`. The reach test, however, compares `free.floatb` against `tilesize * 1.2`. Judging by the reported symptom, `floatb` probably ends up holding the distance of whichever soldier was checked last, not the chosen one's. So the catch range is decided by the wrong soldier. I'll compare `floata` instead. That keeps the range tied to the same AI that `inta` points at and leaves the rest of the branch as it is.

The blocking bug is in the collision loop. The world is laid out in X and Z, as `checkCollisionCircle(result.X, result.Z, …)` shows. Yet the creature's tile is taken from `position.X` and `position.Y`, so `adjacentTile` almost never matches, and the creature's circle never gets checked. Using `position.Z` fixes this.

Tests should cover both cases. One places the player so that LB catches a soldier about a tile away and checks that it takes action 16. The other steers the player toward a level-4 creature and asserts that the player never gets closer than 1.